In the data-center link options, the IP address box misbehaves under Mono. If an octet holds one digit, clicking at or past the end of its text and typing another digit can fail: the key is lost, rejected, or put in the wrong place. Any click inside a one-digit octet followed by a digit should add that digit to the octet, before or after the existing one, and the full address should update to match.

The octet's key handler checks bounds against the text the key would produce. It takes the MaskedTextBox's Text, removes the current selection, inserts the typed character at SelectionStart, converts the result to an integer and compares it with OctetValueMIN and the upper bound. This assumes SelectionStart and SelectionLength lie inside the text. Under Mono, a click at the end of the text can leave the caret or the selection past it. Remove or Insert then gets an out-of-range index, or the check runs on the wrong value. My fix is to call mtb.Select with the box's own SelectionStart and SelectionLength before the value is computed. Select clamps both to the text, so the rest of the handler works on a valid range. Guarding each string call or catching the exception would hide the bad state and still leave the later insertion with a stale caret. Clamping once at the top deals with the cause.

The test should put the options control on a shown form, loaded from a cfg with DataCenterIP=10.2.3.4. It should then click the second octet's box at every x across its width. Clicks alternate between two y positions so that two of them never form a double click. Each click is a button-down and button-up message sent through WndProc, followed by a '5' character. The box must read "25" or "52" after each one, and the full address must end as 10.25.3.4.